The character inventory's lock and favourite modes come with no mode panel in the test host. Tests cannot check that the panel's info text names the current mode ("Tap characters to mark or unmark them as favourites." or "Tap characters to lock or unlock them.") or that cancelling the mode hides the panel.

The host's scene setup wires the character inventory's sell UI footer and message box, then goes on to the lobby leader portrait. It never gives the object behind _charInventory._objectManagementModeContain a CharInventoryManagementModeContain. So when OnClickLockMode or the favourite mode is entered, nothing carries a CharInventoryManagementModeContain. Its info text has no label to write into. My fix is to give that object the component, let Fill populate its fields, and run Labels on its _objectInfoText so the text can be read back. Doing this in place, next to the other inventory fields, keeps the wiring in one spot. The alternative would be building the panel separately in the test.

The tests should pin down three things. In favourite mode the label reads the favourites sentence. After OnClickLockMode it reads the lock sentence. After OnModeCancel the container's activeSelf is false. I still need to check that Fill doesn't overwrite anything the mode-switching code expects to create itself.